When a firmware update catalog sits in a subdirectory of a UNC share (for example \\srv\share\cat\file.xml), the stored catalog directory comes out as "cat" with no trailing backslash. It should be "cat\" so paths built from it resolve to the right location.

Today the code finds the last backslash in uncPath and takes a substring starting after the _uncPathAndMountPoint prefix. Its length, startOfCatalogDir, works out to lastIndexOfBackslash minus the prefix length. For \\srv\share\cat\file.xml the prefix is 12 long and the last backslash is at 15, so the length is 3 and _catalogDirectory becomes "cat". The separator just before the file name is dropped. Anything that appends a file name to this directory probably ends up with a joined name like "catfile" instead of a path inside "cat".

The simplest fix is to extend the substring length by one, so it keeps the backslash that is already in the path. Appending a literal separator, or switching callers to a path-combine helper, would also work, but extending the length changes the fewest places. The read stays in bounds, because the last backslash comes before the end of the string. When the catalog sits directly in the share root, startOfCatalogDir is not positive, so the guard still skips the assignment and nothing changes for that case. I should check that consumers of _catalogDirectory do not already add their own separator, or they would produce a double backslash. The comment needs updating to match. A test should confirm that a subdirectory catalog yields "cat\" and that a catalog at the share root still leaves _catalogDirectory unset.